Many page files in the XForms project still carry using directives for namespaces they no longer reference. These include BRILARIA.RFS.XForms.Util, ALNOVIA.RFS.Mobile.Services.Common.Enums and several BRILARIA.RFS.Util sub-namespaces. They clutter the headers and hide real dependencies. Remove them without changing behaviour.

This page's header imports BRILARIA.RFS.XForms.Util, ALNOVIA.RFS.Mobile.Services.Common.Enums, BRILARIA.RFS.ClientLib.Constants, ALNOVIA.RFS.Mobile.Services.Common.DTO, BRILARIA.RFS.Util.Enums, BRILARIA.RFS.Util.Common and BRILARIA.RFS.Util.Classes. As far as I can tell, the body uses none of them. The same pattern shows up across the other pages, so this is one cleanup pass applied everywhere, not a fix to one file. I am only pruning directives. Consolidating namespaces or adding global usings would be a larger change than is needed.

The risk is an extension method or a type that resolves only through one of these namespaces. An example would be a helper in Util.Common that gets picked up implicitly. Dropping that namespace would break the build, or worse, quietly bind the call to a different overload. Types that appear only in XAML do not depend on C# usings. The real check is a full build with no new errors, plus a look for ambiguous-call changes. There is no behaviour to test beyond that.